Geometry interop types are split across two namespaces. Some geometry interfaces, such as IPolyline and IPolygon3, already live in ESRI.ArcGIS.Geometry, but IPath is still declared in ESRI.ArcObjects.Core. Its ComAliasName attributes also name enum types through that old namespace. Code that works with paths, polylines and polygons therefore needs both imports, and the alias metadata points at a namespace the geometry enums are leaving. IPath should sit in ESRI.ArcGIS.Geometry alongside IPolycurve and the rest of the geometry interfaces. Its GUID, COM layout and behaviour must stay exactly as they are.

IPath is a ComImport interface deriving from ICurve, declared in ESRI.ArcObjects.Core. Its members are bound by vtable slot. GeometryType and Dimension carry ComAliasName attributes naming "ESRI.ArcObjects.Core.esriGeometryType" and "ESRI.ArcObjects.Core.esriGeometryDimension". QueryPoint, QueryPointAndDistance, QueryTangent and QueryNormal each carry an alias naming "ESRI.ArcObjects.Core.esriSegmentExtension" on their Extension parameter. Meanwhile IPolycurve is moving to ESRI.ArcGIS.Geometry in the same piece of work, and IPolyline and IPolygon3 are being placed there as new files. Leaving IPath behind would split the curve hierarchy across two namespaces.

The fix is to change the namespace declaration to ESRI.ArcGIS.Geometry. The alias strings also need to read "ESRI.ArcGIS.Geometry.…", so the metadata names the enums where they will live. I considered leaving IPath where it is and having consumers import both namespaces. That keeps the inconsistency this work is meant to remove.

I also considered the short alias form that the moved IPolyline and IPolygon3 use, such as "esriGeometryType". I keep the fully qualified form here instead, for two reasons. It matches what IPolycurve is getting in the same sweep. It is also the smallest edit to this file: only the namespace prefix inside each string changes. ComAliasName is descriptive metadata and has no effect on marshaling, so either form behaves the same at runtime. Qualified strings just stay unambiguous.

Nothing else in the declaration should move. The Guid "0A82061C-95CB-11D0-82F7-0000F8034032", the TypeLibType and InterfaceType attributes, the DispIds and the member order all stay as they are. A reordering here would silently route calls to the wrong native method. The same goes for the MarshalAs attributes on IPoint, ILine, ISpatialReference and the other interface parameters. The [In, Out] ref parameters on QueryPointAndDistance stay as they are, and so do the doc comments.

Because I'm only renaming the namespace, every type IPath references has to resolve from ESRI.ArcGIS.Geometry. That covers ICurve, IPoint, ILine, ISpatialReference, IEnvelope and the esriGeometryType, esriGeometryDimension and esriSegmentExtension enums. IPolycurve is moving alongside, and the new IPolyline and IPolygon3 files already reference these types from that namespace. Still, I need to check that each of them is actually declared there now, or is reachable another way. Otherwise the build breaks. Any consumer that names IPath through ESRI.ArcObjects.Core needs its using directive or qualification updated. Those callers probably sit in other files of the same sweep and still need a look.

A test should check by reflection that typeof(IPath).Namespace is ESRI.ArcGIS.Geometry and that its GUID is unchanged. It should confirm that IPath still derives from ICurve. It should check that the declared member order matches the prior order exactly. It should also confirm that every ComAliasName value on IPath, on properties, return values and parameters alike, begins with "ESRI.ArcGIS.Geometry." and none still names ESRI.ArcObjects.Core. A compile-level check that a geometry-only consumer can use IPath, IPolycurve and IPolyline with a single using directive would pin down the consolidation itself.